The test file for the gauge control still declares several locals with `var`. Readers have to guess their types, for example the template-part attribute list and the resource reader's enumerator. The wanted outcome is explicit types throughout, with test behaviour left exactly as it is.

Three locals in these tests are declared with `var`. In TemplateHoldsEveryDeclaredPart, `parts` holds the `TemplatePartAttribute` entries found through `GetCustomAttributesData()`. In the resource check, `keys` collects resource names and `entry` walks a `ResourceReader`. None of this is wrong, but the types are not obvious at the call site. `ResourceReader.GetEnumerator()` returns an `IDictionaryEnumerator`, not a generic enumerator, which is why the loop casts `entry.Key` to string. Naming the type makes that cast make sense.

I will spell out `List<CustomAttributeData>`, `List<string>` and `IDictionaryEnumerator`. `IDictionaryEnumerator` lives in the non-generic `System.Collections` namespace, so I also need to add that using. `CustomAttributeData` comes from `System.Reflection`, which the file probably already imports because it inspects the library assembly. That still needs a look. The work is type annotation only. No assertion or control flow changes, so no new test is needed, and the existing tests should keep passing as before.